The audio and table-view code in the welleDex app uses names that no longer say what they do. The handler on each AVAudioPlayer's FinishedPlaying event is called engine_PlayStatusChanged, though it only runs when playback ends. Table sources hold their owning controllers in fields named ysvc, resultVC or allBirds, which a reader cannot decode. I want these names made descriptive and consistent across the spotting, bird and result screens, so that the code is easier to follow and maintain. Behaviour must stay exactly the same: play/stop button images, selection, deletion and map updates all work as they do today.

In the spotting cell, the play button sets vc.currentPlayingButton, subscribes engine_PlayStatusChanged to vc.player.FinishedPlaying, swaps the button image to btn_stop.png and starts playback. When playback finishes, the handler swaps the image back to btn_play.png. The name implies the handler reacts to any status change, but it is wired only to FinishedPlaying. I'll call it PlayerFinishedPlaying, after the event, and make the same rename in the other classes that use the same handler name. SpottingTableViewSource keeps its controller in ysvc, which GetCell, RowSelected and the delete path all use. I'll rename it spottingsViewController to match its type, and do the same for the sources of the other screens (birdsViewController, mySpottingViewController) so the naming follows one pattern.

This is a pure rename, so I'll do it with the IDE's rename refactoring rather than by hand. That way every reference is caught, and I won't be tempted to slip in logic changes such as unsubscribing the handler. I'll also rename a controller method called Row to OpenRowItem, the name BirdsTableViewSource already uses, and fix its one caller that I know of, which still reaches the controller through a field named resultVC. Other callers of Row may exist, so I'll search the project for them and for any leftover engine_PlayStatusChanged references; a single missed one breaks the build.

Some edge cases matter here, and the rename must not alter them. The spotting cell returns early when vc.player is null. The bird lookup in GetCell is null-checked before the audio path is built. The delete path calls DeleteSpotting on the handler's own list before DeleteRows, then updates the map annotations. A successful build is the main check. Beyond that, a manual or UI test should confirm that the play button goes to stop and back to play when playback ends, that tapping a row opens the preview, and that deleting a spotting removes the row and refreshes the map.